The OCR import from the main book window has no automated check today. We want a test that does what a user does: put a few scanned pages in a folder, register them as a book, run the import, and confirm that each page's recognized text ends up in the book's text file, for both Japanese and English pages.

The test helper module already builds JPEGs with EXIF headers and has helpers such as SelectFolder and DismissMessageBoxes. Nothing yet creates a page that carries readable text, and nothing registers a folder as a book through Form24. An OCR test needs both. I will add a helper that draws one line of black text on a white bitmap in a chosen font and saves it as JPEG. The pixel size and offsets should give the engine clear, large glyphs. I will also add a helper that follows the real user path. It dismisses message boxes, shows Form24, selects the folder in tvFolders, sets TextBox1 to the book name and clicks Button1. I go through the UI rather than writing registration files by hand, so the test exercises the same code a user runs and is not tied to an on-disk format. Both helpers are small, and later tests can reuse them.

The test needs two pages. The Japanese page uses a CJK-capable font, and I assert it only loosely, checking the "1&" prefix and that the line contains 猫である, because kanji recognition can vary. The English page gets an exact match on its line. The text file has to be read as shift_jis. The fonts probably need to be installed on the test machine.